The GC7890 driver no longer compiles against the RapidControl assemblies we now reference. Several enum members it uses have been renamed: the driver-request return values, the sequence-processing modes and the power-schedule types. Some of its `using` directives point at namespaces we no longer want or can resolve, and the audit-trail entry type it uses is ambiguous or missing. I want the driver to build cleanly again and keep its current behaviour. That covers configuration audit-trail comparison and text, the yes/confirm driver request, the supported and default sequence modes, and power-schedule formatting. Until it builds, nothing ships.

This file has three kinds of code that break against the current RapidControl types. The two audit-trail methods deserialize old and new `GCContextualMethod` settings and pass them through `FormatConfigSettingsXML`. One serializes the result of `AuditTrailEntryType.CompareSectionTypes` into an `ArrayOfAuditTrailEntryType`. The other joins each entry's `AuditTrailText` with `AppendLine`. A driver-request helper treats the first return value as true when it equals `ID_YES`. `GetSequenceProcessingMode` uses the `SEQPROC_SPP` and `SEQPROC_SILENT` bitmask values. The power-option formatter switches on `PowerScheduleType.WeekdaysAndWeekend` and `Weekdays`. None of these member names exists any more.

The file imports `Agilent.RapidControl.Services` and `Agilent.RapidControl.FluidAccess`. I think one of them is where the bare `AuditTrailEntryType` comes from, or one of them makes it ambiguous. Rather than keep guessing through `using` directives, I will drop both imports and name the type explicitly as `GCModel.AuditTrail.AuditTrailEntryType`, with the matching `ArrayOfAuditTrailEntryType`. The enclosing namespace is `Agilent.Analytical.GC7890.Driver`, so `GCModel` resolves against `Agilent.Analytical.GC7890`. Adding a `using` for `GCModel.AuditTrail` is the alternative. But if anything else in the file still pulls in a same-named type, that reintroduces the ambiguity. Qualifying the type at its five uses is clearer. I still need to check that nothing else in the file relied on the two removed namespaces.

For the enums I map old meanings onto the current names. The confirm check moves to `EDriverRequestReturnValue.eSuccess`. Other driver files doing the same kind of check are also moving to `eSuccess`, so the convention is consistent. The overlap mode becomes `eNextSampleOverlap`, and the silent/full-download mode becomes `eFullSequenceDownload`. The logic in `GetSequenceProcessingMode` stays the same. The default is full download, and overlap is supported unless the ALS tray is absent. Overlap is forced back when an MSS is configured, because the MSS check runs second and wins. `bSupportNormalMode` stays true, and the `NullReferenceException` catch still guards the config walk.

The power schedule is the riskiest rename. The two-block branch prints weekdays from `dayArray[1]` and weekend from `dayArray[0]`, and it becomes `Workweek`. The weekdays-only branch becomes `Weekly`. The `Daily` case and the bodies of the other branches stay unchanged. I probably want to confirm how the enum's underlying values line up. If the numeric order differs, persisted schedules could be formatted under the wrong heading even though the code compiles.

Elsewhere, the other driver files need the same kind of fixes. They need the `eSuccess` comparisons and `eNormalSequence`. They need the explicit `RCResourceResult*` constructor arguments and `OverlappedInjectionMode.noOverlap`. Their event-handler fields also need proper names. Trimming unused imports also belongs in this pass. Without those, the project still fails to build even if this file is fixed.

Tests should pin down four things. First, `GetSequenceProcessingMode` returns full-download when there is no tray, overlap when an MSS is present, and full-download as the default. Second, the audit-trail comparison of two differing contextual methods produces entries whose text appears line by line. Third, the confirm request returns true only for `eSuccess`. Fourth, each power-schedule type formats the expected weekday/weekend headings from the correct day slots.